Two bugs in the surface geometry code give wrong results. When an edge has near-zero length, the substitute length comes out as the square root of the segment count, not the segment count. Closest-point search also returns a point that doesn't match the reported u/v and distance. Both should be consistent.

In the closest-point search, the loop over uList/vList assigns every candidate to `point` before comparing distances. When the loop ends, `point` holds the last candidate evaluated. But u, v and distToPtSquared are only updated when d2 beats the current best. So the returned point often doesn't match the parameters or the distance. I'll evaluate into a local candidate and copy it to `point` only inside the improvement branch, alongside u and v. That keeps all four outputs tied to the same index. A test should use a surface with several candidate parameter pairs where the best one isn't last, and check that the point equals GetPoint3D(u, v).

For the degenerate edge, when edgeLength is at or below Tolerance.Intersect, the code flags hasNearZeroNorm and substitutes Math.Sqrt(pointsAtEdge.Count - 1.0). I want the fallback to be the plain count of segments, pointsAtEdge.Count - 1.0. That probably corresponds to unit spacing per segment, and the square root scales inconsistently. What consumes edgeLength further down still needs a look to confirm the offsets behave as intended. A test on a collapsed edge with several points should pin down that value.